Sharing a photo to Facebook misbehaves after the publish permission is declined. The declined state carries over, so a later share does not behave like a fresh attempt. The existing test also hides this: it first logs in with publish permissions and expects a post even though the request was cancelled. I want every share that lacks publish permission to ask for it once, without looping, and then post once permission is granted. The tests should pin that down, and the services test should also run the CMS request that takes explicit option and field IDs.

Today the share-permission test first logs in with publish permissions, cancels, and expects "Image Posted!". It then logs out, logs in with read permissions only, cancels, and expects "Login successfull" once before a post. That proves the request does not loop within one share. It does not prove that a second share, after a decline, asks again. In the permissions callback, isAlreadyCallGetPermisson stays set after a decline. It is cleared in the final else branch whether or not the check actually failed. So the flag's state across shares is muddled. I want it cleared when permission is found granted, just before the upload, and only cleared in that final branch when flag2 holds. I also want an error response from "/me/permissions" to show the post-error alert, not fall into parsing.

The test should read as: read permissions only, then two rounds of a cancelled share. Each round shows "Login successfull" after a short wait. Then one more share shows "Image Posted!". That pins "asks once per share" instead of "asks once ever", and the name should say so. I am dropping the publish-login opening case, because it only checks the mock's behaviour.

The failed-login part has a lifetime problem. The FacebookManager on "Server" can survive from an earlier test in the same process, and it shows the log-in pop-up only at its own start. A duplicate that gets destroyed should return right away rather than re-reading shop items and calling FB.Init. Once it does, the surviving manager never shows the pop-up for this test, so the test has to fetch fb early and call ShowLogInPopUp itself before clicking LogInYES. Relatedly, OnInitComplete should sync Ulogovan and the button text from FB.IsLoggedIn.

For the purchase test, I add a call to GetValueFromServerWithValues with explicit IDs, 3 and 7, so that path runs under test. Its status text should use the passed option_ID and field_ID instead of the fields. Whether the test should also assert that text still needs a look.